On a first start, settings that still hold their default values can be written to user.config as empty values, as Mono does, instead of the default itself, for example the tab colour for loaded windows. Settings saved on first start should keep their default values, and the first-start test should check this.

The first-start test launches the README's start command with empty settings and data folders. It waits until the database and the saved setup exist, then checks that the program is still running. It never looks at what the saved setup holds. Under Mono, settings left at their defaults can come out empty in user.config, and nothing would catch it. The practice-window test compares a toolbar button's BackColor with Settings.Default.LoadedTabColor, so that value has to stay meaningful.

I extend the existing test rather than writing a new one, because it already drives a real first start in a clean folder. I find the single user.config under the settings folder, searching all subdirectories, and match the LoadedTabColor entry's value element against 228, 245, 226. I allow whitespace between the tags. I also note in the summary that the main window's Load runs only once the window is shown, since that is when the setup gets saved.